When the simple-signup web upgrade cannot be launched, the returned async never completes. No callback arrives, so callers wait forever. A failed launch should resolve right away with a failure result, so callers can react instead of hanging.

Today the method calls soldeNoSimpleSignupWebUpgrade and ignores whatever it returns. It then stores a fresh Async<SimpleSignupUpgradeResult> in _resultAsync and returns it. The only thing that completes that async is the OnUpgradeResult callback. If the native call fails to start the flow, that callback probably never fires, and the caller is left with an async that never finishes. Worse, _resultAsync still points at it, so the early-return branch above would keep handing out the dead async on later calls.

I'll capture the return value as a bool. If the call reports failure, I complete the new async immediately with SimpleSignupUpgradeResult.Failed and leave _resultAsync untouched, so a retry can start cleanly. On success the behaviour stays as before. Things a test should pin down:
- a failed start yields an already-completed Failed result;
- a later call after a failed start attempts a new upgrade rather than returning the stale async;
- a successful start still completes through OnUpgradeResult.